The third searchable spot in Jeanne's room sits at the wrong horizontal position in chapter 1. It does not line up with the place the player expects to search there. It should sit where it belongs so that searching that spot works as intended.

SearchSpots pairs each room with an x position and a vertical offset dy. Jeanne's room has three entries, at 63, 69 and 56.5. The last one sits noticeably further left than the others, and that is probably why it misses its target in the room. Audet's room spaces its spots 4 units apart. Moving Jeanne's third spot to 59 keeps it to the left of 63 but closer, which fits the layout better. The fix is a data correction in the table. Moving scene objects or adding per-spot special handling would spread the same fact into more places. dy stays 0, and the other entries stay as they are.

The key mapping for a spot's levels follows the entry's index, so the spot's order in the array must not change. A check in play should confirm that the player can stand at the new x in Jeanne's room and trigger the search. A separate fix in StealthGameManager stops the search places from being switched off again when StartGameplay already ran from Start. Both need testing together to see that the spot is active.